When a second warning appears before the first warning's timeout ends, the first warning's scheduled hide still fires and takes down the newer warning early. Each warning should stay up for its own timeout, or until hidden elsewhere when the timeout is zero or less.

Right now showWarning calls show() and, if timeout is above zero, starts scheduledHide(timeout) and keeps no handle to it. If showWarning runs again before that coroutine finishes, the old one is still pending. When it fires, it hides the screen while the new warning should still be visible. Switching from a timed warning to a zero-timeout warning is worse: the zero-timeout warning is meant to stay until hidden elsewhere, but the stale timer hides it.

I'll keep the running coroutine in a field and stop it right after show() in every showWarning, whatever the new timeout is. Then I start a fresh coroutine only when timeout > 0. I'm not using StopAllCoroutines, because that could cancel unrelated routines on this GameScreen. BatteryBar's showHint has the same stale-timer pattern, so it gets the same treatment. Tests should check that a timed warning followed by a longer one stays up past the first timeout, and that a timed warning followed by a zero-timeout one never auto-hides.